In a multiplayer game, after the player leaves the multiplayer menu and an opponent then offers a double, the Accept and Reject buttons in the double-response dialog stay disabled. The player cannot answer the offer. Both buttons should work every time the dialog opens.

When the double-response dialog sets up its buttons, it only decides about "DoubleDouble". That button is enabled through Events.on_btn_enable_only when nardi.DoubleMulti is below 64, it is not my turn, and Controller.Balance is at least nardi.MoneyGame.Cost times DoubleMulti. Otherwise the else branch handles it. Nothing here ever re-enables "AcceptDouble" or "RejectDouble". Leaving the multiplayer menu probably disables them somewhere else, and they stay that way. The player then sees a dialog they cannot answer.

The fix is to enable AcceptDouble and RejectDouble with the same on_btn_enable_only event, every time, just before the DoubleDouble check. Those two responses are always valid, so they need no condition. I could instead look for the place that disables them when the menu is left, but the dialog should not depend on whatever state an earlier screen left behind. A test should open the dialog after leaving the multiplayer menu and confirm that Accept and Reject respond. It should also confirm that DoubleDouble still follows the multiplier, turn and balance rule, for example that it stays disabled at multiplier 64.